The frame dropdown in the calculator has wrong labels. The small-frame option reads "Array Frame (SF)", and the SF top + SF bottom combination appears as a second "Both (AF + SF)". Users cannot tell the options apart or choose the SF + SF rigging knowingly.

When I repopulate cbFrame, it gets seven entries: No Frame, Array Frame (AF), Array Frame (SF), Both (AF + SF), Both (AF + SF) again, Both (AF + AF) and Both (SF + AF). The comment there already explains the duplicate: the position of each item sets the Rigging number. So the fifth slot is a real, separate combination that only carries the wrong text. The rigging codes list SF alone and SF + SF as distinct combinations, so the third and fifth slots should say "Small Frame (SF)" and "Both (SF + SF)". I'm also rewording the comment, because it no longer describes a repeated entry.

The fix has to keep the count and order of the items exactly as they are. Deleting the duplicate, or moving entries to make them look tidier, would shift the Rigging value of every item after it. The code that reads the selection, including the temp > 6 check that follows, would then point at the wrong frames. So I only change the text in place.

A test should pin down the text at each index and check that there are still seven items. That way a later edit that renames entries cannot quietly reorder them. The AF ground-stack warning text is being corrected at the same time, since it also named the wrong frame.